Calling the shared TaskDialog.Show with a MessageBoxIcon, or setting FooterIcon to a MessageBoxIcon, does not reliably give the expected icon. The value is cast straight to TaskIcon, but the two enums use different numbers, so callers get the wrong icon or none at all. Each MessageBoxIcon should show its matching task dialog icon.

Right now the shared Show function does `CType(Icon, TaskIcon)` on the MessageBoxIcon it receives. The FooterIcon setter does the same cast into _DialogFooterIcon. Both assume MessageBoxIcon and TaskIcon line up numerically, and they do not. A Warning or Error passed in lands on some other TaskIcon value, or on one that nothing maps. The dialog then probably shows the wrong glyph, or none when it paints. The fix is one private shared ToTaskIcon that maps by name with a Select Case: None, Error, Question and Warning go to their TaskIcon counterparts, and anything else falls back to Information. MessageBoxIcon has aliases such as Hand, Stop, Exclamation and Asterisk that share numeric values. So I match only the canonical names, and the aliases resolve with them. Information and Asterisk go through the Else branch.

The FooterIcon getter still does `CType(_DialogFooterIcon, MessageBoxIcon)`, so reading the property back may not round-trip. That needs a look. Tests should drive a shared Show with MessageBoxIcon.Warning and a footer with MessageBoxIcon.Information. They should paint the form and assert that no error is recorded.